When a new invoice row is built, the client's billing details (postal code, town and province) come from three separate lookups of the same client postal code, each going back to the database. The result is the same every time, so the repeated round trips slow invoice generation for nothing. I want the client's postal code looked up once per invoice row, with the same values filled in as today.

While filling drFacturaNueva, the code calls TeCli.CodigoPostal(lCliente, objBBDD) inline three times. It does so once to feed CPostale.CodigoPostal for CPostalCli, once for CPostale.Poblacion for PoblacionCli, and once nested inside CPostale.Provincia, whose result goes through Convert.ToInt32 into Provinci.Nombre for ProvinciaCli. Each call asks the database the same question with the same client. I'll read it once into a local long, lCPostal, and pass that to all three consumers. The long type matches what the CPostale methods already take as their first argument. The Convert.ToInt32 around CPostale.Provincia stays as it is, since only the argument changes.

The delegation fields just below also call TeCliDir.CodigoPostal. They use a different key (lCliente plus sCPFacturacion) and a different table, so I'll leave them alone here. They could get the same treatment later if they repeat. Behaviour should not change: the client row isn't modified between these lines, so the single value equals what each separate call returned. A test should build an invoice for a client with a known postal code and check that CPostalCli, PoblacionCli and ProvinciaCli match the expected postal code, town and province name. The case of a client without a postal code probably deserves a look too, to confirm it yields the same row as before.